When a sequence is created from a procedure's layout, the header, bracket and footer blocks don't line up with the layout the user defined. The injection list builder looks for categories under names that differ from the ones the layout and its block counting use. Header and footer rows can go missing, and bracket and alternating-bracket rows can be skipped or get block names that nothing else recognises. The builder should find the same header, bracket, alternating-bracket and footer rows the layout defines, so created sequences match the layout and the block counts shown to the user.

The injection list builder appends blocks by category in a fixed order. The header comes first when appendHeader is set. Next comes a bracket after the header if UseBracketAfterSequenceHeader is on, then a bracket or alternating bracket between sample blocks, and the footer comes last when appendFooter is set. Each block is fetched with AppendCategoryData using a SampleCategory member. It is then named through ApplyInjectionBlockName with that member's ToString(). Right now those members are Header, CalibrationBracket0 and Footer. Alternating brackets are found in AppendAlternatingBracketData by matching the category text exactly against Calibrationbracket1 plus the block number.

The cause is a naming mismatch. The layout side, including the code that counts header, footer and bracket rows and the code that decides whether to show the number of samples, is moving to one set of category names: SequenceHeader, SequenceFooter, Bracket and SampleBlock. If the builder keeps asking for Header or CalibrationBracket0, it probably finds nothing in a layout that stores the new names. The counts the layout reports and the injections actually created then disagree. The alternating case is worse, because its comparison is case-sensitive, so "Calibrationbracket1" followed by a digit only ever matches that exact spelling.

I could add aliases or accept both the old and the new text. But the counting code already compares against single enum names, and two spellings would let the builder and the counters drift apart again. So I'll use the same members the counters use: SequenceHeader for the header, Bracket for the main bracket in all three places it is appended, and SequenceFooter for the footer. Block names passed to ApplyInjectionBlockName come from the same ToString(), so they change along with the categories.

For alternating brackets, the category becomes Bracket plus currentBlockNumber, for example "Bracket2" for block 2. The comment needs rewriting to say the number follows the layout calculations' counting, and the example should use the new text. I'm keeping the comparison case-sensitive here, while the footer and bracket counters use InvariantCultureIgnoreCase. That asymmetry is worth a look: a layout row typed "bracket2" would count differently from how it is built. The main bracket count uses string.Equals, so "Bracket2" rows are not counted as main brackets, which is what I want. I still need to check how AppendCategoryData compares categories, so "Bracket" does not also pick up "Bracket1" and beyond.

The change also alters the block names handed to ApplyInjectionBlockName: "Bracket" replaces "CalibrationBracket0", and "SequenceHeader" and "SequenceFooter" replace the old names. Anything downstream that looks up injections by those block names, or any stored expectations, probably needs checking. The Standard value added to the item-type enum and the new sample-name wildcards belong to the same effort but don't affect this builder directly.

A test should build a layout with SequenceHeader, Bracket, two alternating rows "Bracket1" and "Bracket2", a SampleBlock and SequenceFooter. It should check that the header and footer injections appear exactly once when their flags are set. It should check that a bracket follows the header only when UseBracketAfterSequenceHeader is true. Alternating brackets should rotate by block number with names of the form "Bracket" plus the number. A case-mismatched alternating row should not be picked up. Finally, the header, footer and bracket counts from the layout side should equal the number of injections the builder appends for those blocks.